When the main window is itself shown modally, the way the login flow shows it, closing a record dialog under Mono leaves the other windows disabled. The main window and the list windows should be usable again once such a dialog closes, as they are under .NET.

Today EnableFormsAfterDialog walks Application.OpenForms and stops early if it finds any form that is Modal, Visible and not disposed. Only after that check does it re-enable the disabled forms. That works when frmMain is opened with Show. Once frmMain is itself shown with ShowDialog, though, it counts as a modal visible form. The handler then always exits, and Mono's leftover disabled windows never come back. The tests are moving to show the main window modally inside its modal loop, so they would hit exactly this case.

The smallest fix is to skip Me in the check. A dialog shown over this window still blocks re-enabling, but the main window's own modality no longer does. I'd rather not drop the Modal test altogether, because a record dialog that is still open must keep the others disabled. A test should open a record dialog from a list inside the modally shown main window, save it, and then interact with the list again.